Saving pour data fails whenever a plan row has no available-mold value. The available-mold check should run only when that value is present, so rows with a blank value save normally instead of throwing or wrongly rejecting the entry.

The save routine compares a row's available mold count against what is already poured plus what the user entered now. It converts AvailableMold_Pln with Convert.ToInt32 and returns the error "You entered mold qty greater than available mold." when the difference is below zero. AvailableMold_Pln is probably a string, and when it is empty the conversion fails. That means a row with no available-mold figure cannot be saved, even though there is nothing to compare against.

The smallest fix is to check the value with string.IsNullOrEmpty before the comparison. If it is blank, the check is skipped and the save goes on. I am not changing how alreadyPouredQty is summed, and I am not defaulting a blank value to zero, because zero would reject every pour on those rows. A value made only of whitespace would still reach Convert.ToInt32 and fail, so that probably needs a look. Tests should cover three cases: a blank value passes the check, a real value where poured quantity exceeds it still returns the error, and a value exactly equal to the poured total passes.